Opening a backup from the details grid in MainForm3 writes a temporary backup.xml into a ct_temp folder under the user's chosen output directory and launches it from there. The remote case also reads its FTP connection values (hostname, username, password, port, folder) through the old settings accessor. The rest of the app is moving temporary and working files to the application data location and reading ini values in one consistent way. This handler should do the same, so scratch files stop showing up in the user's output folder.

Today the double-click path in MainForm3 has two branches. In the local branch, a ScheduleForm fetches the item details as a string. That string is written to OutputDirectory plus \ct_temp\backup.xml, and the file is opened with Process.Start. In the remote branch, the handler reads five "remote" entries through AppSettings.Setting and opens the FTP connection. When the return code is positive, it prepends "<backup>" to the downloaded content and writes and opens the same ct_temp path under OutputDirectory. So a throwaway file ends up in a folder the user owns. The settings reads also go through an accessor that other forms are dropping.

The same refactor is also planned for ScheduleForm, OptionsForm and the mailing part of MainForm3. Temporary and blocked-mail files move to AppDataDirectory. Section/key ini reads move to IniValue, and single-key reads move to SettingValue. Here I switch both backup.xml write/open pairs to AppDataDirectory, and the five FTP reads to IniValue, because they are section/key lookups. I keep the path concatenation exactly as it is, so each branch still writes and opens the same file as it does now. I don't take a different approach, because it would leave two conventions for the same kind of file.

One edge case: WriteAllText needs ct_temp to exist under the app data directory. I still need to check whether startup creates that folder there. If it doesn't, the write throws. A test should confirm that opening a local or remote backup creates backup.xml under AppDataDirectory\ct_temp and not under the output directory. It should also confirm that the FTP values read from the "remote" section match what was stored before.